In RectViewManager, the parameters of addRectView and calcRect are named `rect` even though they hold a RectView component, not a rectangle. Next to fields like lRect and the _xMin/_xMax bounds, this makes the culling code easy to misread. Please rename the parameters so the code says what it handles. Behaviour must stay exactly the same.

Right now addRectView(RectView rect) lazily sets up the singleton, then appends to singleton.lRect unless the view is already there. calcRect(RectView rect) returns early for a null or disabled view. Otherwise it compares the view's xMin/xMax/yMin/yMax against the manager's _xMin/_xMax/_yMin/_yMax and calls setActive(false) when the view is fully outside, or setActive(true) when it isn't. The only problem is naming. In the bounds test, `rect.xMin > _xMax` reads like a Unity Rect rather than the RectView component. I'll rename the parameter to `view` in both methods.

This is a pure rename of local parameters. The comparison operators stay as they are: strict > and <, so shared edges still count as overlap. The Contains guard and the null/enabled check also stay. Parameter names in C# can matter to callers that use named arguments (`rect:`), so I need to search the project for those before renaming. The field lRect keeps its name to avoid a wider change. Existing tests on activation at exact boundaries and on ignoring duplicate registration should pass unchanged.